The email and FTP components log through MireTo.DebugMessage, but each one uses its own severity names. The POP3 client passes smHighDetail, smVerboseDetail, smLowDetail and smMinorError. The IMAP clients pass livedebug, Debug, warning and Error. The FTP wrapper passes InformationalNotice and Detail. Because of this, log levels can't be filtered or compared consistently across protocols, and the same kind of event ends up at a different level depending on which client produced it. Every call in the POP3 client should use the shared severity vocabulary the other components are adopting, with no change to what gets logged.

The POP3 client logs the same events as the other mail clients: picking the security mode, connecting, counting messages, downloading each message, deleting from the mailbox, cleaning up failed downloads, and disposing MailMan. Each call passes a MessageSeverity value, and they come from a naming scheme nothing else uses. Routine progress goes out as smHighDetail. Deleting an email and disposing MailMan use smVerboseDetail. Removing files after a failed download uses smLowDetail. A failed connect, a failed retrieve or fetch, and the LastErrorText that follows each of them go out as smMinorError.

The problem is the vocabulary, not the messages. The IMAP and FTP code is moving to a compact set: InfoDetail, InfoNormal, WarnNormal, WarnSevere and ErrorSevere. This client has to follow, or its output stays inconsistent with the rest, and every filter has to carry a per-protocol translation table. So my job is to choose the target level for each old name and apply it to every call in the file.

I considered a one-to-one rename that keeps three detail tiers. The shared set has a single informational detail level, though, and the IMAP clients already put their connection chatter under InfoDetail. Inventing extra tiers just for POP3 would defeat the point of sharing a set. So smHighDetail, smVerboseDetail and smLowDetail all map to InfoDetail. That loses the old distinction between "verbose" and "high" detail. I accept that because nothing here appears to rely on it, though whether any configuration filters on those specific tiers still needs a look. For the failures, the IMAP clients are mixed: one uses WarnNormal for connect and login failures, the other uses ErrorSevere. The POP3 failures are a connect that returns false and individual messages that fail to retrieve while the loop continues. Those are recoverable, so WarnSevere matches the old "minor error" better than an error level does. I'm not reclassifying any message beyond what its old name implies. This pass is a translation only, and message text, control flow and the order of calls stay as they are.

One call takes the severity on a different path. In the failed-download cleanup, FileSystemUtil.SafeDeleteFile receives MessageSeverity.smHighDetail as an argument, and that becomes InfoDetail too. This only compiles if SafeDeleteFile's parameter is the same MessageSeverity type that now defines InfoDetail, so I need to check its signature. I also need to check whether the old member names still exist on the enum. If they were removed, any call I miss breaks the build, which is actually useful. If they remain, a missed call compiles silently, so I should search the project for the sm-prefixed names afterwards.

The callers that matter are the connect path, with its explicit and implicit TLS branches and the failure branch; Disconnect; the two download loops, which both use the per-message success and failure paths, with the second also using the restricting-limit message; the query loop's fetch failure; ProcessEmail's delete and cleanup; and Dispose. Both download variants must be converted the same way, or the two loops will log identical events at different levels.

A test should capture what MireTo.DebugMessage receives. When the connection reports failure, the "POP3 Connect Failed" message should arrive at WarnSevere. A message that fails to retrieve should produce two WarnSevere entries, one for the progress text and one for the POP3 error. A normal download and the "No emails to download" path should log only at InfoDetail. A build-level check that no sm-prefixed severity names remain would catch regressions.